Across the editor and drag/shelf scripts, local variables carry cryptic or misleading names, such as a one-letter position in the car-lift loop. There is also a leftover unused position variable in the car-moving code. Cleaning these up makes the code easier to read and maintain, with no change in behavior.

In TBEditor, the coroutine that raises the car copies carTransform.position into a local called r. It clamps r.y to liftHeight using Mathf.Min, then writes it back. The name r says nothing about what the value is. Further down, in the button-driven car move, newCarPos is set from mainCam.transform.position but never used; carPos does the real work. I want to rename r to pos and delete newCarPos. The logic stays exactly the same: the same clamp, the same loop condition, the same yield.

This is one part of a wider readability pass. Other scripts get the same treatment: lerp locals and spawn-position names are renamed, and the magic layer-mask numbers become shifts based on TBConstants.Layers. Those masks only keep behaving the same if the enum values match the old raw bits, and that still needs a check. For TBEditor, removing newCarPos is safe only if nothing below reads it, so I'll search the method first. Nothing here has observable behavior to test. A compile check plus manually running the car lift, to see it still stops at liftHeight, is enough.